The method that logs the plate focus matrix uses cryptic local names: a single-letter builder for the key dump and a "dummypos" for the well position. The code is harder to read and maintain than it should be. The names should say what these values are. Logged output and behaviour must stay exactly the same.

The method returns early when CommandTask.PlateBestZPositions is empty. Otherwise it loops over rows and columns up to the largest WellRow and WellCol among the keys. For each cell it builds a MicroplatePos(i, j, 0, 0), looks up that key's best Z, and appends the value to one StringBuilder. It appends the position itself to a second builder named k. The keys go to LogDebug and the matrix to LogInfo. The name k says nothing. The name "dummypos" suggests a throwaway value, but it is the real lookup key for the well in that row and column.

I will rename k to keys and dummypos to wellPos, and touch nothing else. Adding comments would be the other option, but a clear name is cheaper and always stays correct. This is only a rename of locals, so nothing outside the method needs to change. Any failure on a missing key in a sparse matrix stays as it is. A test, if any, only needs to confirm that the logged strings stay byte-for-byte identical.